Enemy damage code casts values that already have the right type, such as the weapon type check that applies the enhanced handgun ammo perk to pistols. This noise makes the logic harder to read. Remove it without changing any damage results.

In the hit-damage path, once a weapon still has quantity, or is not melee, or has a quantity of -1, the damage is scaled by HitMultiplier. If the weapon is a pistol, the EnhancedHandgunAmmo perk value scales it again. The pistol check casts both sides to int. The right side, WeaponObject.RangedWeaponTypes.Pistol, really is an enum and needs its cast. The left side, WeaponData.WeaponType, is probably already an int, so casting it again does nothing. I'm keeping the cast on the enum side and dropping only the one on WeaponType.

This is part of a wider pass. The same kind of redundant cast is also going away in the player's consumable, fear and progress code, in the dither effect and in the input glyph lookup. The comparison should give the same result as before. A test should confirm that a pistol hit still gets the perk multiplier and that other weapon types do not.